Two bugs in the touch and grab setup. When a touch start is blocked and its end still arrives, the toucher count can go negative, so later touches never register properly. Also, when near grabbables are set up for a new target, the previous target's colliders keep the changed layer. The count should never drop below zero, and old colliders should get their original layers back.

Right now OnTouchEnded decrements _toucherCount on every end that gets past its early checks. The doc comment already says that a start which was blocked doesn't count, yet its matching end still decrements. The count then goes below zero. After that, a real touch start only brings it back up to zero or less, so the "last toucher left" logic at zero fires at the wrong time. I could try to track which pointers actually counted, but the smallest fix is to ignore an end when no counted toucher is left, that is when _toucherCount is zero or less. I'll update the comment to match.

SetupNearGrabbables clears _nearInteractionGrabbables and then moves the new target's colliders to ColliderLayer. The dictionary stores each collider with its original layer, but nothing puts those layers back. So I'll restore each stored layer before clearing, skipping entries whose collider has been destroyed. Tests should cover an end with no prior start leaving the count at zero, and re-targeting returning the old colliders to their original layers.